In click modes other than Hover, the dropdown popup never closes when the user moves keyboard focus away from it. The polling check stops running, but the popup stays open until something else closes it. The popup should close as soon as focus leaves it, including focus on child elements inside it.

Right now, in non-hover modes, EvaluatePopupState checks `_popup.IsFocused`. It returns false when that is false, and that ends the 100 ms poll. It never sets `IsOpen` to false, so the popup stays open and closing is left to the Popup.Closed handler or a close trigger. The check is also too narrow. `IsFocused` is true only when the popup element itself has focus, so tabbing into a child control inside the popup would count as focus lost. Also, nothing gives the popup focus when it opens, so the first poll could see it as unfocused right away.

I'll switch the check to `IsKeyboardFocusWithin` and set `_popup.IsOpen = false` before returning false, letting the Closed handler reset IsOpen as usual. In the open path, after `_popup.IsOpen = true`, I'll call `_popup.Focus()` for non-hover modes so the poll starts with focus inside the popup. The Hover branch stays as it is. One thing to check: if `Focus()` fails, for example because the popup isn't focusable, the popup would close on the first tick. Tests should cover that focus moving to a child keeps the popup open, that focus moving outside closes it, and that hover mode is unaffected.